The fleet battle code does not build. It refers to names nothing defines: a type "A" skill check, a stun special-effect code, a guide fleet status called RightDir, and unqualified monster building types. The heal ticks also call LoseHp without saying whose side the heal comes from. The file should compile against the generated EnumDef and template types. Manual-skill gating, area search, stun, guide stopping, redirect-building detection and healing should keep the behaviour the comments describe. Values read from templates and protocol messages must compare equal to the codes the code checks against.

Right now this controller compares `skill.mSkillConfig.type` against `SkillType.A` in three places: the target search, the manual-skill use check and the cooldown loop. It builds a stun through `EnumDef.SpecialEffect.SE_STUN`. It asks `GuideMgr` whether the fleet status is `GuideFleetEnum.RightDir`. It checks redirect buildings against a bare `MonsterType`. None of these resolve to anything the project defines, so the file fails to compile. The heal paths, for both monster and ship targets, pass only the negated `eachHealValue` to `LoseHp`. That probably no longer matches a signature that wants the acting faction as well.

The fix is to point each reference at the code the template data actually carries. The skill config's `type` is compared as a number, so the manual skill kind becomes `(uint)EnumDef.SkillType.SKILLTYPE_NS`. The comment in the manual-use path should say SKILLTYPE_NS and not "type A", so the rule still reads true: only that kind can be fired by hand, and anything else returns false silently. The stun parameter takes `EnumDef.SkillNS_Reach_SpecialEffectType.SKILLNS_REACH_SPECIALEFFECTTYPE_STUN`, which is the special-effect numbering a reach stage uses. The redirect buildings (breaker, accelerator, changer, rotator) are `EnumDef.MonsterType` members. They keep the `(uint)` cast, because `BuildingType` on the monster controller is a uint.

I also considered the approach the companion files take. They add small shim enums (`BulletType`, `BuildingType`) whose members are pinned to EnumDef numbers, so old names keep working. That suits names used widely across many files. Here each name appears in only a handful of spots in this one class. Naming EnumDef directly avoids another layer that could drift from the template numbering. So I use the generated enums in place.

The guide check is the delicate one. The comment states the rule: one status restores normal speed, a wrong direction stops the fleet, and a wrong position alone keeps it moving. The status that means "let the fleet go" is probably `GuideFleetEnum.ReleaseFleet`, so the comparison and the comment both move to that name. I still need to look in `GuideMgr.GetFleetStatus` and confirm that it returns ReleaseFleet exactly when the old RightDir case was meant, so speed is recalculated at the same moments.

Healing is applied as negative damage, and now it carries `FactionInBattle`, which is presumably the fleet's own side. Damage bookkeeping keyed on faction should then see the heal as coming from the fleet and not from an enemy. I should check what `LoseHp` does with a negative amount and a friendly faction. If it credits kills or feeds hit reactions by faction, a heal must not trigger either. Every other `LoseHp` caller in the project needs the new argument too, which means another pass through the callers.

Tests should cover several things. A manual skill whose config type is the NS code can be used, and one of another type cannot. The circle search branch runs only for NS skills. The stun effect carries the numeric code the reach template uses. A fleet stops on a wrong-direction status and resumes speed only on ReleaseFleet. Each of the four redirect building types clears the search list. Healing a ship and a monster each raises HP by `eachHealValue`, with the fleet's faction passed along.